On the checkout screen, the costs are fetched again after a promo code is applied or removed. If the shop's server can't be reached while that happens, the screen fails with no useful feedback. The loading indicator stays up, or the work dies in the background, and the user is never told what went wrong. The screen should recover instead: the loading indicator should go away and an error dialog titled "Oops!" should appear, explaining the failure. The user then knows the totals didn't update and can try again later.

The method that refreshes the cart totals queues work on the thread pool. Inside an async lambda it resolves OrderService from App.Container within a lifetime scope and awaits GetCartCheckoutViewModel. It then marshals to the UI thread to hide the loading view and fill in the product, delivery and total costs. Depending on whether DiscountCosts has a value, it either shows the negated discount and hides promo code entry, or does the reverse. Nothing guards the await. When the server is down, the call throws inside an async lambda passed to QueueUserWorkItem. The exception probably escapes unobserved or crashes the process, so HideLoading never runs and the user gets no message.

The fix is to wrap the whole body of that lambda in a try/catch: the fetch and the UI update both. In the catch I go back to the UI thread, call HideLoading(loading), and show an error with ShowError("Oops!", ex.Message). I put the RunOnUiThread success block inside the try too. That keeps the success path unreachable after a failure, so the code never dereferences a cartCheckoutViewModel that is null or stale. The catch does not cover exceptions thrown later inside the posted UI callback, because those run separately on the UI thread. I could have handled the error inside OrderService and returned null, but then every caller would need null checks, and this screen is where the loading view and the dialog live. Catching System.Exception broadly is deliberate. Network failures can surface as several exception types, and the user only needs the message.

Edge cases: the loading indicator must be hidden on both paths, or the screen stays blocked. The error dialog has to be shown from the UI thread, so it goes through RunOnUiThread like the success path. On failure the existing labels and layout visibility stay as they were, which seems right. The old totals remain visible instead of being blanked. I should still check whether other places in this activity that call the order service have the same missing guard. The promo code validate path in particular probably deserves the same treatment.

The test should pin down the removal scenario end to end. Apply SAVE20 through the promo dialog, stop the API, then tap removeDiscountButton. The output must contain a dialog titled "Oops!" and must not contain an untitled dialog, so that this specific error path is what fired and not some generic fallback.